When the folder tree restores the last expanded path, a folder whose name merely begins with the desktop folder's name, such as a sibling "Desktop2", is treated as lying under the desktop. The wrong node gets walked or expanded. Only paths truly inside the desktop folder should take the desktop route.

Today the code decides whether `m_strLastExpansionPath` belongs to the desktop with `Contains(strDeskPath)`. That matches any path where the desktop path appears as a substring, including a sibling like "<Desktop>2\X" and a path that only contains the desktop path somewhere past its start. For the sibling, stripping the desktop part leaves "2\X", so the walk from the desktop node looks for a child "2" that is not there.

I'll anchor the test at the start and at a separator boundary by appending "\\" to both strings and using an ordinal `StartsWith`. This keeps the desktop folder itself matching, since both strings then end the same way, and it still matches a path that already ends in a backslash. The check stays case-sensitive, as `Contains` was. The later `Replace` still removes every occurrence of the desktop path, not only the leading one, so that step probably needs a look too. Tests should cover the desktop itself, a nested folder, and a prefix-named sibling.